Three everyday paths have no automated coverage, so a regression in any of them would go unnoticed. First, from the purchase-orders list, typing a custom purchase-order type code and pressing "new" should open a purchase-order form of that type without any message box. Second, the warehouse receipt list should still list a saved receipt when the group-1 name column is set to be shown. Third, for a ledger with no invoice settings saved yet, a new purchase invoice should show usable quantity and price columns rather than collapsed ones.

The test class already drives real forms through a set of helpers. MakeBaseData seeds the data, StandInUnjoinedSavesTests.Open opens a menu form by its title, Field reaches private controls by reflection, Click invokes a private handler, Messages collects any message boxes raised, and NewDocument builds a warehouse document. Tests such as TheMenusFormulaListListsASavedFormula follow that pattern. I plan to add three tests of the same kind next to them, and to touch no production code.

For the purchase-order list, I insert an axFaktorType with Tashkis 3 and code 2751, and type that code into codehaViewFaktorType's txtCode. As a quick check that the lookup resolved, I assert that txtName shows the type's name. Then I invoke btnNewListAsanad_Click. To find the form that opens, I snapshot Application.OpenForms before the click and take the one new frmSefareshatArticle. Assert.Single fails if no new frmSefareshatArticle opened or if more than one did. I assert that no messages appeared and that CurrentFaktorType is SefareshKharid. The new form lives outside the list's using block, so I dispose it in a finally block to keep it from leaking into later tests.

For the receipt list, I save a receipt through InsertSanadAnbar and expect IsOk first, so that a save failure is not mistaken for a listing failure. I set ManageApp.Anbar.AnbarHeadGroh1NameWidth to 10 so the group-1 name column takes part. Then I call the private FetchList by reflection inside Messages, so a message box cannot block the run. The assertion matches a grid row by the SN_tbl_IvAnbarList of its IvAnbarListForShow tag. That is sturdier than comparing the text shown in cells.

The third test stands for a ledger whose year holds no settings row. I model that by assigning a freshly constructed SettingFaktor to ManageApp.Faktor, and I say so in a comment because the intent is not obvious from the code. It opens frmFaktorArticle in insert mode for a Voroud type with code 2752 and calls Show, so layout actually runs. It then checks that clmnTedad1 and clmnGimat on GridViewFaktor are wider than their MinimumWidth. That condition catches columns that collapsed because the default widths are zero, and it does not tie the test to exact pixel values. The column name is passed as the assertion message so a failure says which column broke.

Both the second and third tests change static ManageApp settings. I still need to check whether the fixture resets ManageApp.Anbar and ManageApp.Faktor between tests. If it does not, these values could leak into other tests, and I would restore them afterward. The third test skips MakeBaseData on purpose and inserts only its own type, which is all the invoice form needs. The codes 2751 and 2752 are chosen so they do not collide with other seeded types.